Several local variables in the page view component have names that say the wrong thing, which makes the page layout and snapping code hard to follow. The dictionary of page children that are kept is named as if it held children to destroy, the computed target page index is named like a distance, a found page is called "page0" even when it is any page, and the per-page normalized step is called "item" in one place. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The component lays out pages under the scroll view content, cleans up stray children, snaps to a page after dragging ends, and updates the page indicator. Reading these paths, I find several local names pointing the wrong way. In the cleanup loop, needDestorys is a dictionary keyed by child name. A child whose name is already in it gets destroyed as a duplicate. A child whose trailing text parses as an int, and whose int prints back to the same text, gets added to it. So the dictionary holds the pages that survive, not the ones to destroy. I'll call it keptPages.

In the snapping branch of the update code, dis is computed from horizontalNormalizedPosition divided by pageOffset, clamped to the range from 0 to mPageCount页数 minus 1, compared with mPageIndex第几页0起 to decide mNeedPageChangeCallback, and then assigned to it. That is a page index, not a distance, so targetPage fits. In the indicator update, item is 1.0f/(mPageCount页数-1), the same quantity the snapping code already calls pageOffset. Using pageOffset there too lets a reader see the two calculations share one unit.

page0 appears in GetSubPage取子页 and in the layout loop. In both it is just the result of transform.Find on "Page"+i or the full viewport path, for any index. The trailing zero suggests the first page, which is misleading. The obvious rename would be page, but in the layout loop a RectTransform named page is declared right after the lookup, so that would clash. foundPage avoids the clash and says where the value comes from. I use the same name in GetSubPage取子页 so both lookups read alike.

All of these are locals, so the renames stay inside their methods. Nothing outside this class can reference them, and no serialized fields, public members, or Chinese-suffixed identifiers change. The expressions are left as they are: the 0.5 and 0.35 factors in the snap, the is RectTransform check, and the Destroy versus the editor-time branch in cleanup. I'll make sure every use inside each scope is renamed, especially the four assignments to the snapping index and both dictionary calls, ContainsKey and Add. A missed one would either fail to compile or, worse, silently refer to something else if a name were reused. I'll check that pageOffset, item, targetPage and keptPages are not already declared anywhere else in the same method scopes.

Since this is purely a rename, the risk is low, and the compiler catches most slips. I also considered adding comments instead of renaming. But the wrong names would still mislead anyone reading a single line in isolation, and the dictionary name actively suggests the opposite of what happens, so renaming is the better fix.

For verification, a test or a manual check should pin down that behaviour is unchanged. Building the layout with a given page count should produce the same Page children. Duplicates and names with non-canonical numeric suffixes should still be removed. Ending a drag at a given normalized position, moving left or right, should snap to the same page index and fire the page change callback under the same conditions. The indicator should highlight the same page for a given scroll position. GetSubPage取子页 should still return the page's RectTransform for an existing index and null for a missing one.